Settings and permissions that sit inside a group, such as the print margin or the clients' edit right, are saved and loaded under the bare property name ("Margin", "Edit"). The configuration editor, though, lists them as "Group.Prop" ("Clients.Edit"). So the editor does not see what Save wrote, and two groups with a property of the same name would share a single stored entry. A grouped property should use one key, "Group.Prop", everywhere: in Save, in Load and in the editor tree.

Today `GetKeyName(PropertyInfo)` returns `pro.Name` whatever the object is. For a group object hanging off a parameters or security class through `Parent`, that gives a key with no group in it. Save stores "Edit" and Load reads "Margin". The editor rows already use names like "Clients.Edit", and `GetSubParameters("Print")` and `GetSecurities4Configuration("Clients")` look things up by group. So the stored value and what the editor shows come apart.

I want to fix this in the one key-naming method, not in each caller. When `Parent` is set, I walk `Parent.Properties`, find the property whose value is this very instance (by reference), and hand off to the parent's `GetKeyName(pro, group.Me)` overload, which builds the "Group.Prop" form. Save, Load and the editor all go through key naming, so they should agree afterwards. I still need to check two things. First, that the two-argument overload actually joins group and property that way. Second, what happens with a group nested inside another group, since the handoff goes only one level up. If no parent property points at the instance, it falls back to the bare name as before.

Values already stored under bare keys will no longer load into grouped properties. The test fixtures therefore have to store "Print.Margin" and "Clients.Edit". The test should check four things. A stored "Print.Margin" reaches `p.Print.Margin`. `GetSubParameters("Print")` returns exactly one entry, with the saved value "20". Saving security writes "Clients.Edit" = "True". `GetSecurities4Configuration("Clients")` returns that same key and value.